The building upgrade panel leaves out units and spells when it lists what a building's next level unlocks. The unit and spell loops start at an index tied to the building's level, so the entries before that index are never checked. Every entry should be looked at, so that each unlock shows up.

After upgradeManager.HideAll(), the panel reads building.level and loops over StaticData.Instance.unitsStaticData, then over spellsStaticData. Both outer loops start at level + 1. That mixes up two things: the building's level and a position in the static data lists. Units and spells at indices 0 through level are never checked, so their unlocks never appear. A higher building level hides more entries, and a level past the list size hides all of them. The fix is to start both outer loops at 0. Each entry's own level data should decide whether it is shown, not its position in the list.

The inner loops stay as they are. Units read levels 1 through GetLevelsCount(), and spells read 0 through GetLevelsCount() - 1. I'll trim the unit comment so it no longer describes the old start index. A test should pick a building whose next level unlocks the first unit in the data and check that the unit appears. It should do the same for the first spell.